The same three port connections (Feed, S2 and S3 on the Feed, Product1 and Product2 ports) are copied into several test classes. NotificationTests and UnitTests each keep their own helper for this, and SolveTests and SaveTests repeat it inline. Wiring a test case should be written once and reused, so that changing the standard connections means editing a single place.

Right now NotificationTests has a private shared Connected() that builds a TestCase and calls Extension.Connect three times: Feed on Feed, S2 on Product1 and S3 on Product2. UnitTests holds the same helper, and the Configured and Saved builders in the solve and save tests repeat the three calls inline. The fixture belongs on TestCase, which already owns Extension. So I will give it a ConnectAll method and drop the per-class helpers. The alternative is a shared factory that returns a new, connected TestCase. I prefer a method on an existing instance, because builders such as Configured go on to set PressureDrop and SplitFractions on the same object. A plain step composes with that more easily than a second constructor path.

In NotificationTests, DisconnectPortLeavesEveryPortUnconnected and the test inside the PME agent Try block will both create a TestCase and call ConnectAll. The connections must be exactly the same as before, so the existing assertions on Feed, Product1 and Product2 should hold unchanged. I need to watch the indentation inside the Try block so it stays consistent. No new test is needed. The current suite already covers this, as long as it passes unchanged.